When a blast breaks more cells than the coin pool has slots, the pool should hand out its coins round again instead of failing. Today creating a coin past the end of the five-coin pool probably indexes beyond the array, so the sixth coin never appears and the player misses coins they earned.

CreatCoin on CoinPoolScript takes the slot at coinPoolElement[ElementCount]. It zeroes that coin's Rigidbody2D velocity, moves it to the cell position offset by 0.5 on x, and calls Number3Coin on its "coin" child. Nothing at the top of the method brings ElementCount back into range first. The class already has ElementCountRecover, which probably wraps the counter back to the start once it reaches the pool size. I still need to check where it is called today and exactly when it resets. If the counter can reach the array length before the next call, the sixth coin fails.

The smallest fix is to call ElementCountRecover as the first step of CreatCoin, so the index is always valid before it is used. I prefer this to adding a second bounds check inline, because that would duplicate logic the class already owns. The test builds a pool of five, creates six coins at x from 0 to 5, and checks three things. The coin count reaches 6. Slot 0 is reused and ends at (5.5, 2, 0). Slot 1 still sits where the second coin put it, at (1.5, 2, 0), so only the first slot is recycled.